The editor window and the shared UI helper are moving to a new, consistently named public surface for translated text, the current editor language, the update-server list, element placement and labeled form rows. The button property panel builder still calls the old names, so it falls out of step with that surface and with the other tool panels. I want it to use the same calls as the rest of the tools. The panel must look and behave exactly as it does now: the same localized labels, colour pickers, server choices and position and size handling.

The button property panel builder, TrinhTaoBangChinhSuaNut, talks to the editor window through a handful of members. Every localized label goes through _window.Texts.T(key, _window.EditorLanguage). That covers the text and background colour fields, the alignment options, the update check boxes, the select placeholder, the checked and default-state boxes, the button-type lists, role names and the idle, hover and click effect option lists. The server combo box is filled from _window.LayLuaChonMayChuCapNhat(). The X, Y, width and height boxes push changes through _window.UpdateElementBoundsWithinArtboard. The two colour rows are built with UiFactory.Field wrapping UiFactory.ColorPicker.

The window and UiFactory are being given a uniform naming scheme, and the other tools are already being switched to it. QuanLyNut, TextTool and WebsiteTool now call GetAppSettings().T(..., GetCurrentLanguage()), GetUpdateServerOptions(), CreateSection, CreateCaption, CreateButton and CreateTextBox. If this builder keeps the old names, it depends on members the rest of the editor no longer uses. It probably stops compiling once the old members go away.

The mapping is mechanical. Texts.T with EditorLanguage becomes GetAppSettings().T with GetCurrentLanguage(). LayLuaChonMayChuCapNhat becomes GetUpdateServerOptions. UpdateElementBoundsWithinArtboard becomes PlaceElement. Field and ColorPicker become CreateLabeledRow and CreateColorPickerRow. I could add a local helper that wraps the translate call, which would shorten the many repeated T expressions. The other tools spell the call out inline, though, so I keep the same form and leave a shared helper for a separate change. Caching GetAppSettings() or the language in a field would also be wrong. The option-list methods run each time the panel is built, and reading the language fresh keeps labels correct after a language switch, as the current code does.

Behaviour has to stay put around the renamed calls. The clamps stay where they are: font size at least 8, corner radius at least 0, width and height at least 10. The server selection still shows negative indexes as 0. The fallback colours #FFFFFF and #0E8BD8 are unchanged. The select box still falls back to the placeholder when SelectOptions is null. The width and height handlers still call DongBoNut.CapNhatKichThuocTag after placement. The PlaceElement call keeps the same argument order as before: element, left, top, width, height. I still need to check that PlaceElement keeps the element inside the artboard the way UpdateElementBoundsWithinArtboard did. The new name no longer says so. I also need to confirm that GetAppSettings().T resolves keys through the same table, so every key, including the interpolated ButtonRole{role} one, still finds a translation. I also need to confirm that CreateLabeledRow still takes the trailing 240 width argument.

Apart from this builder, any remaining caller of the old window and UiFactory members has to move too, in the files not yet converted. After that I can search the project for Texts.T, EditorLanguage, LayLuaChonMayChuCapNhat, UpdateElementBoundsWithinArtboard, UiFactory.Field and UiFactory.ColorPicker to confirm nothing still refers to them.

For tests, I want the panel for an existing button to build in both editor languages, with the same label strings as before. The input, press-only and full variants of the button-type option lists need to keep their keys and order, and the hover sub-options need to change per category. Changing X, Y, width or height needs to keep the element within the artboard and keep width and height at 10 or more. Selecting a server needs to still write a parsed index back to data.